The direction code is hard to read because its local variables carry meaningless names. In the movement switch, the angles for the "toPlayer" and "awayFromPlayer" cases are called `_angle2` and `_angle3`, which says nothing about what each one measures. In the path recorder, a direction vector is stored in a variable called `angle`. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The point is that the next person reading or changing these calculations can understand them without working out each expression.

In the movement switch, the "toPlayer" case computes the Atan2 angle from this object to `this.player` in degrees. It adds `_extraAngle` to that angle and builds `movementVector` from its cosine and sine. The "awayFromPlayer" case does the same calculation, then adds 180 degrees first. Both values are used only within their own case, but they are named `_angle2` and `_angle3`. I suspect the numbering exists only to avoid clashing with the `_angle` used in the case just above, since C# switch sections share one scope. The numbers carry no meaning. I'll rename them `_angleToPlayer` and `_angleAwayFromPlayer`, which still avoids the clash and now describes the value.

In the path recorder, `angle` holds `cursorPosition` minus the second-to-last raw position. That is a direction vector, not an angle. The actual angle is `desiredAngleLeft`, which is Atan2 of that vector's components plus 90. Calling the vector `direction` removes the confusion, and the existing comment already talks about the "direction of the last segment", so the new name matches it.

I considered pulling the repeated Atan2 expression into a shared helper. I chose not to here, because that changes structure and the goal is a pure rename with no risk. All of these are locals, so nothing outside each method refers to them. I should still check that the new names don't shadow any field or other local in the same methods, particularly in the shared switch scope. There is no logic to test. Compiling and confirming that enemies still move toward and away from the player, and that the cursor arms still rotate the same way, is enough.